The drawing and UI files still carry `using` directives for namespaces that nothing in them references. These add noise, raise unnecessary-using warnings, and make real dependencies hard to see. Each affected file should import only the namespaces it actually uses, and the build should behave the same as before.

This file in the `ParatiePlus.Drawing.Figure` namespace imports many namespaces its code never touches. They include `ParatiePlusModel.Adapter`, `.Constant`, `.Manager` and `.Util`, plus `ParatiePlus.UI.Common`, `ParatiePlus.UI.ViewNavigationContainer`, `ParatiePlus.DataLayer` and its `LightObject`, `ParatiePlus.Behavior`, `ParatiePlus.Drawing.Managers` and `ParatiePlus.Model`. I want to drop only those and keep the ones whose types the file really uses: drawing components and utils, transfer objects, model objects, the checker, physical quantities, the WPF namespaces and the static `NumericUtils` import. I am trimming imports by hand rather than reshuffling the file, so nothing else in it changes. The same cleanup applies across the other drawing and viewmodel files.

The main risk is removing a namespace that supplies an extension method or a type the IDE does not flag as used. The check is a clean compile. Some sibling files switch from a namespace import of `ParatiePlus.Util.ServiceLocator` to a `using static` form. That suggests `ServiceLocator` is a type, not a namespace. Those files need to compile after that change too. No behaviour should change, so a full build with no new errors is the test that matters.